The InputType setter in the user channel model still switches on the old channel-type names (Input, Output, Gross, InOut). The enum it uses now names its members INPUT, OUTPUT, SYSTEM and MATRIX. Bring the setter in line with those names so the file compiles again. The visibility of each channel type must stay exactly as it is.

The setter stores inputType, then sets three visibilities. The first type hides both channel indexes and shows the control type. The second shows only the input index, and the third only the output index. The fourth shows both indexes and hides the control type. Any other value leaves all three as they were. The enum this code relies on now uses the new names: the new tests build a channel with EnumInputType.OUTPUT. So the old case labels no longer resolve. I map the names one to one and in the same order: Input to INPUT, Output to OUTPUT, Gross to SYSTEM, InOut to MATRIX. Every branch body stays the same. I also update the comment above the switch so it names the new members, or it would describe constants that no longer exist.

I only rename the labels. Changing which type shows which index would be a behaviour change, and nothing asks for it. Other code probably still uses the old member names and should be searched. A test should set each of the four values and check the three visibilities. It should also check that an unlisted value leaves the previous visibilities unchanged.